This main form no longer builds now that the instrument communication library and the licence types live inside the project under new names. It still refers to the old licence enum on the general class, the old USB interface constant, and namespaces that no longer exist. The form should compile against the current types and keep its close behaviour: the Basedemo licence never shows the save prompt, and auto-USB instruments are handled on close as before.

Two close-time checks in this form use outdated names. The viewer save prompt is skipped when Anygeneral.Licenstype equals Anygeneral.LicenseType.Basedemo. The auto-USB branch compares instrument.InterfaceTyp against CHTComLib.HTCL_TYP_INTERFACE.htctUSB. The instrument class now declares its interface type as CHTComLib.HTCL_TYP_INTERFACE with a USB member, and it compares General.Licenstype against VersionType from Hydrocom6.Intern.HTLicense. So I point the first check at HTLicense.VersionType.Basedemo, which should resolve through the existing using Hydrocom6.Intern. I point the second at CHTComLib.HTCL_TYP_INTERFACE.USB. I keep the conditions themselves unchanged, so only the identifiers move and the comment about Basedemo dropping viewer changes stays true.

I could add a using static for CHTComLib, as the other form does. But every reference here is already fully qualified, so the smallest edit is to rename the members in place. I also drop the usings that no longer resolve or are unused: the Anydoc alias, Hydrocom6.Windows and HTClassificationLib. Before removing them I need to check that nothing else in this file relies on them, and whether other files still import them. I should also look for other places that still use htctUSB or LicenseType. The first test is that the form compiles. After that, closing with a Basedemo licence and a changed viewer must not prompt, and closing with an auto-USB instrument connected must still go through the USB branch.